The project collection class has no members, so the program cannot find, open or list the projects in the user's projects folder. It should point at a projects folder (a default one under the user's documents when none is given) and load every project sub-folder that has a settings file, plus the installed resources. Projects that fail to load should be reported together rather than stopping start-up, and a missing folder should be a clear error. Callers need to look projects up by name or id, list them by kind, add and delete them, and hear about book and chapter changes.

Right now `ScrTextCollection` is an empty class inside `Paratext.Data`, so nothing can reach a project on disk. `ScrText`, `ProjectSettings` and `ProjectFileManager` are being filled in alongside it. A `ScrText` opens from a folder, reads "Settings.xml" whose root must be `ScriptureText`, and throws when the folder or settings file is missing or unreadable. The collection is the piece that walks the projects folder and holds those objects.

I'm keeping the public surface static, because callers just want `ScrTextCollection.Find(...)` and don't want to pass an instance around. Behind that sits an `Implementation` instance with virtual hooks: `DefaultSettingsDirectory`, `LoadProject`, `CreateScrText` and `MigrateProjectIfNeeded`. The program can then swap in its own project kinds and migration step without the static API changing. Setting `Implementation` to null falls back to a plain instance.

`Initialize` resolves the folder to a full path and throws a dedicated exception when the folder does not exist. That is the one failure that should stop start-up. Loading is deliberately forgiving. Each sub-folder is skipped when its name starts with "_" or ".", when its name is already loaded, or when it has no settings file. A project whose `MinParatextDataVersion` is above `ParatextInfo.MaxSupportedParatextDataVersion`, or that throws while opening, becomes a line in the error list instead of an exception. `ErrorMessagesFormatted` joins those lines under a heading, or returns an empty string when nothing failed. The "_Resources" folder is loaded after the projects with the same rules. That means a resource whose name matches a loaded project is silently skipped. I'm accepting that for now, but it is worth remembering. `RefreshScrTexts` without reload only picks up new folders; with reload it clears both the projects and the errors first.

The dictionary is case-insensitive, because folder names behave that way on Windows. Every touch of it goes through one lock. `ScrTexts` copies the values under the lock and then filters and sorts outside it. The filter first sorts each project into one kind: resource, notes (the three consultant and anthropology note types), non-Scripture (the XML dictionary and resource types), or Scripture. The kind bits only restrict the list when at least one kind bit is requested. The editable and back-translation bits narrow it further. `Find` refreshes once when a name is missing and `refreshIfMissing` is set, so a project created by another process can still be found. `FindById` falls back to the name when the id is null or when `matchNameIfIdMissing` is set. `Get` and `GetById` throw a not-found exception instead of returning null. `IsUnsupportedProject` tells apart four cases: a reserved name, a loaded project, a folder that exists but did not load, and a free name.

Several things this relies on still need a look. `IncludeProjects` has to define the flag values used here, including `Everything` and `ParatextProjects`. The same goes for `HexId` equality, `ParatextInfo`, `ProjectType`, `TranslationInfo.Type`, `LanguageID` and `IsResourceProject` on `ScrText`, and `IsWritable` on the file manager. Whatever other code raises book or chapterization changes should call the two new notification methods.

Tests should build a temporary projects folder holding these:
- one good project
- one with malformed "Settings.xml"
- one folder without settings
- a "_Glossing"-style folder
- a resource under "_Resources"

They should check the following:
- only the good project and the resource load, and the broken one appears in the formatted errors
- lookups ignore case
- a project folder added after `Initialize` is found through `Find`'s refresh
- `Initialize` on a missing path throws the new exception with the folder set
- `IsUnsupportedProject` returns each of its reasons
- `DeleteProject` removes both the folder and the entry